Some code still spells out full namespace prefixes like GameFrameWork.EventManager and GameFrameWork.AssetManager even where the short names already resolve. That makes the code noisy and inconsistent. I want the redundant qualifiers dropped so calls read uniformly, with no change in behaviour.

In WinsManager, two call sites use the full namespace qualifier. One is the window-load-stop path, which sends "WINDOW_LOAD_STOP" through GameFrameWork.EventManager.instance. The other is the window disposal path, which calls GameFrameWork.AssetManager.DestroyAsset with baseWin.winName. Elsewhere in the same file, AssetManager.StopLoadAsset and SnManager.instance are already called without the prefix, so the short names probably resolve through a using directive. The long form is just inconsistent clutter. The same cleanup is happening in sibling files: WorldMapData, RichLabelManager's SLua.LuaFunction, System.Convert and System.Collections.Hashtable.

I'm shortening these references rather than adding aliases. The compiled calls stay identical, so behaviour doesn't change. The one risk is ambiguity. If another visible type is also named EventManager or AssetManager, the short name could bind to the wrong type or fail to compile, so I need to check the imports. A build is the real test. Beyond that, window close and load-stop should still fire the event and destroy the asset as before.